On the production entry form, choosing "Based on Indent" does not give usable indent entry (F3): the indent field and its button stay disabled after "All Item" has been in use. Also, switching modes reruns the All Item loading when that option is merely being unchecked. Based on Indent should work as chosen.

The two option buttons are rdAllItem and rdBaseOnident. rdAllItem_CheckedChanged runs its item query and fills the form on every CheckedChanged, and that includes the moment it is unchecked because Based on Indent was picked. rdBaseOnident_CheckedChanged only calls Refresh_Form. Refresh_Form probably forces rdAllItem.Checked = True, and I believe that is what pulls the form back to All Item. All Item mode leaves txtIndent and cmdIndent disabled, and nothing in Based on Indent turns them back on.

My fix: rdAllItem's handler leaves early when it is not checked. rdBaseOnident's handler sets txtIndent.Enabled and cmdIndent.Enabled from its own Checked state before it refreshes. Refresh_Form should set All Item only when Based on Indent is not checked, so All Item is still the starting mode. I tie the enabling to the Checked value rather than setting True, so that turning Based on Indent off closes the fields again. A test should choose Based on Indent and check that the mode stays chosen after the refresh and that txtIndent and cmdIndent are enabled. It should then go back to All Item and check that they are disabled.